In the solution's 'Безопасность' dialog, a user opens the rights tree, picks a right in the 'Уровень доступа' cell of a class such as Договоры, ticks its 'Спрятать' box, and presses OK. These edits, made by clicking in the cells of the focused row, must be stored on the server. When the solution is reopened, the class should come back hidden and with the chosen right, as it already does for rights set another way. The behaviour also needs a UI test, so that a regression in how the tree applies and saves these edits is caught.

The existing test for roles shows how rights are stored: the held class XML has a LINKS/LINK element per class id, with Access and Hide attributes. It checks that Договоры (id 000000000000102) has an empty Hide. Nothing yet exercises the security tree itself: choosing a right through the cell editor and ticking 'Спрятать' by clicking inside a row, then pressing OK. That path is the one whose edits must reach the server. The fix in the tree and dialog code probably lives elsewhere, so this test has to reproduce the interaction faithfully enough to fail before it.

To drive the tree, I find the SecurityControl in the dialog, its TreeView, and the Договоры node. I send mouse-downs through the protected OnMouseDown, at the row's Top plus 2. The column comment gives Класс 200 of 350 and the other two 75 each. So 'Уровень доступа' spans roughly 57% to 79% of the width and 'Спрятать' the rest. Clicking at two thirds lands in the first, and at nine tenths in the second. The first click focuses the row and the second opens the editor. I then expect a single ComboBox inside the view and set its SelectedIndex to AccessLevel.RWC. A further click in the Hide column ticks it.

The dialog has no AcceptButton, so the shared AnswerWhenShown helper would fail on form.AcceptButton.PerformClick. I could add a second helper, but changing the existing one is simpler. If the answer has already closed the form, meaning DialogResult is no longer None, it skips the click. Existing callers leave DialogResult at None and so keep their behaviour. The answer here invokes OnClick on the button named btnOk on the service panel, which should set the dialog's result.

The assertions read sol.Class.RemoteClass.xml after running "SetSecurity" and pumping the loop. Access must be "4", the value the existing test pairs with RWC, and Hide must be "True" for 000000000000102. Because this changes shared server state, a finally block restores Договоры to Hide false and Access RW. The seed gives that class RW, and other tests rely on it.

Restoring Hide through the ClassView may write an explicit Hide of "False" rather than dropping the attribute. The fixed save path may also write Hide for every link. Either way, the older test's strict check that Договоры has an empty Hide would become order-dependent. I relax it to assert that the value is not "True", which is what it really meant: Договоры stays visible.

Edge cases worth watching include the row's Bounds when the node is not yet visible. The tree is probably small enough that it is. The click coordinates also depend on column widths being proportional to ClientSize, which the comment assumes. The ComboBox must also be present after the second click, and Single() will fail loudly if it is not. That failure is useful, because it pins the two-click edit behaviour. The test should pin down that both edits, the right and the hide flag, arrive on the server through OK. It should not only check that the tree's display changes.